The media section of the prefab table declares nothing, so the video player and its progress and volume bars come up without the wiring they need. The player, its progress bar and its volume bar should share one VideoPlayer, seeking should be on, and each thumb should be narrower than its bar. Without this, playback, seeking and volume do not work.

Right now the "// Media" section of PrefabTable has no facts at all. CustomVideoPlayer drives the VideoPlayer on its youtubePlayer: PlayVideo, setPlayPause, and the Seek calls from both bars all act on it. VideoPlayerProgress and VolumeBar each hold their own "videoPlayer" field, so all three have to be declared Shared = true. Otherwise the bars could each end up with a separate player, or with none, and seeking and volume would not reach the video that is playing. Seek returns early while SeekingEnabled is false, so a press on a bar does nothing unless that flag is true for both bars.

Seek also divides by the difference between the bar's width and its thumb's width. If the thumb matches the bar's size, that is a division by zero. I'm giving each thumb a fixed 20 by 20 size, which I expect is smaller than the bars. I still need to check how the table applies Size and confirm the bars really are wider than 20. A test should pin down that all three components point to the same VideoPlayer instance, that SeekingEnabled is true on both bars, and that a press on either bar seeks to a finite position.